The supply Excel screen's view model no longer matches the reorganised services. The supply planning loader now returns a result type that is not Wildberries-specific, and the security services live in their own namespace. The view model must follow both so the project builds and the screen loads as before.

Today the load path in SupplyExcelViewModel starts the planning read and the availability read together and waits on both with Task.WhenAll. It then awaits planningTask into a local typed as WbPlanningDataResult. The planning loader is moving to a result type named for supply planning rather than for Wildberries, so that explicit local type no longer matches what planningTask yields. I keep the explicit type rather than switching to var, because the neighbouring outOfStockDates local is typed explicitly too. I only change the name. The WhenAll call, the second await and the cancellation re-check that keeps stale data out of the rows all stay as they are.

The other need is the namespace. Security types such as TokenVaultService are now referenced through SelmeBex.Services.Security across the view models, so I add that using here as well. Something in this file probably depends on it, which I should confirm. Other view models are adjusted in the same way. Anything else in this file that still names the old planning type needs a look. There is no behaviour to test beyond a clean build and an unchanged supply load. In that load, rows fill from the planning and availability results, and data that arrives after cancellation is still discarded.